Several local variables across the codebase have names that mislead. In the room manager's game-player spawning code, a variable that holds the whole SRBT room player component is named as if it were one set of room player properties. That makes the per-slot properties lookups confusing to read. These names should describe what they actually hold, without changing any behaviour, so the spawning logic is easier to follow and maintain.

When the game player is created for a connection, the code gets the SRBTNetworkRoomPlayer component from roomPlayer and stores it in roomPlayerProperties. It then loops over GetRoomPlayerPropertiesCount(). For slot 0 it instantiates playerPrefab at GetStartPosition(0) and keeps that object as the connection's main player. For any other slot whose GetRoomPlayerProperties(i).IsPlaying is true, it calls CmdSpawnLocalGamePlayer(i). The problem is that the variable name says "properties" while the same code also calls GetRoomPlayerProperties(i) on it, so the container and the per-slot data look alike. I'll rename it to srbtRoomPlayer, because it is the SRBT room player component and not one slot's properties.

This is a pure rename. The loop bounds, the i == 0 branch, the IsPlaying check and the null-when-empty fallback to Mirror's default prefab all stay exactly as they are. Every use in the method has to change together, or it won't compile. Other files get the same treatment: playerAttack in TrainingDummyController, apiHandler in OptionsManager, merchantShip in MercenaryController, and similar renames elsewhere. There is no new behaviour to test. A compile, plus a quick spawn check with more than one local slot, should confirm nothing moved.